When two or more InventoryCategory rows in Codes share a category name (ignoring case and surrounding spaces), the existence check reports that category as missing. CheckCodes then inserts yet another copy, so duplicates keep growing. The check should report the category present whenever at least one row matches.

The check queries Ctx.Codes for CodeType "InventoryCategory" whose trimmed, upper-cased Code1 equals the trimmed, upper-cased Cat, and then calls Single() and compares the result to null. Single throws when there are no matches and also when there is more than one. The surrounding catch turns any exception into false. So a missing category and a duplicated category both come back as "not found", and CheckCodes probably reacts to both by adding a row.

I'll switch to FirstOrDefault, which returns null only when nothing matches. That gives true for one or more matches, and the null comparison finally means something. Any() would also work, but FirstOrDefault keeps the existing shape of the expression and the comment stays accurate. The catch remains for real database errors. Existing duplicates are not cleaned up here. A test should pin down three cases: no rows gives false, one row gives true, and two rows differing only in case or padding give true without inserting anything.